AutoVM claims to implement INotifyPropertyChanged, but editing RegistracijskaOznaka, Boja or GodinaPrveRegistracije never raises PropertyChanged. Screens bound to a car therefore keep showing stale values after an edit. Each of these setters should announce its own property name when assigned.

Right now RegistracijskaOznaka, Boja and GodinaPrveRegistracije are plain auto-properties. The class declares INotifyPropertyChanged, and a PropertyChanged event probably exists somewhere in it, but nothing ever invokes it. Bindings subscribe to the event and never hear from it. Vrsta is get-only, so it never changes after construction and can stay as it is.

I'll give each of the three properties a backing field and raise the event from its setter. A single private OnPropertyChanged helper that takes a [CallerMemberName] parameter avoids hard-coded strings that could drift from the property names. It uses the null-conditional invoke, so an instance with no subscribers still works. CallerMemberName needs System.Runtime.CompilerServices, and that using directive probably still needs a look. The service test should subscribe through the existing Changes helper, set all three properties on the sample car returned by AutoService.GetAuto, and assert that the recorded names arrive in exactly that order.